The accepted-surveys count on the survey summary is too high. It includes accepted surveys whose end date has already passed, while every other count excludes expired surveys. An accepted survey should be counted only while it has not expired, so the badges stay consistent.

The count for iAcceptedCount filters colSurveyDetails with `Status == Accepted || Status == PartialCompleted && EndDate >= DateTime.Now`. In C#, && binds tighter than ||, so the date check applies only to the PartialCompleted branch. Every Accepted survey is counted whatever its EndDate, including ones that ended long ago. The sibling counts for New, Completed and Rejected all pair a single status test with the date check, so Accepted is the odd one out.

The fix is to group the two status tests in parentheses so the EndDate condition covers both statuses. I'm leaving the repeated DateTime.Now reads alone; the existing comment already notes that boundary wobble, and it is a separate issue. A test should include an Accepted survey with a past EndDate and check that it is not counted. It should also check that Accepted and PartialCompleted surveys with future end dates are still counted.